The drawing code that shows the "trial" image picks one of three textures based on ShootingInfo.trialBestFlag, but stores it in a local called `disk`. That name misleads readers. It should describe what the texture is, with no change to what is drawn.

Right now the method clears to black and opens a Sprite2D batch. It assigns "trial", "trial2" or "trial3" from ResourceManager to a local: flag 0 gives "trial", flag 1 gives "trial2", and any other value gives "trial3". It then draws that texture centred on screen at its full width and height and closes the batch. The local is named `disk`, which has nothing to do with the content, probably a leftover from copied code. This fits a wider cleanup that replaces meaningless names and redundant casts elsewhere.

A rename to `trialTex` is all that is needed. Restructuring the if/else chain into a lookup would be a behaviour-adjacent change beyond what is asked. The rename must reach all three branches and every use in the drawImage call, including the Width and Height arguments. Nothing observable should change, so at most I confirm that each flag value still shows the same image.